On the Stock ribbon, the sales history by category report button has the same caption and tooltip as the regular sales history report button. Users can tell them apart only by where they sit in the group. The category report should have its own caption and tooltip so users can find and pick the right report.

Right now the StockSalesHistoryCategoryListReportButton getter creates its button in StockReportsGroup through addButton, passing Resources.StockSalesHistoryReportButtonText. It then sets TooltipText to Resources.StockSalesHistoryReportDescription. Both resources belong to the plain sales history report, so the two buttons look the same. The doc comment even says this outright. My fix is to add two resource strings, StockSalesHistoryCategoryListReportButtonText and StockSalesHistoryCategoryListReportDescription, with their accessors in the generated Properties resources class, and point the getter at them. I'll delete the comment, since it will no longer be true. I could instead set the caption text inline, but that would skip the resource file and any localisation it offers.

The resx entries themselves also need the actual strings. I'll use "Sales History By Category" as the caption. The existing test reads the button straight from the ribbon property, which would pass even with a duplicate caption. It should instead locate the button through Ribbon.Find on the CommandBar using the caption "Sales History By Category". That pins down the caption, and the expected report rows stay the same.